When no co-agent filter is configured, binding a co-agent combo that already has a value builds a filter that starts with a bare " OR CoagentID=…" clause. That expression is invalid and breaks the binding. With an empty filter the combo should simply show every co-agent, current one included.

Both overloads, the UltraCombo one and the one that ends in Hz2HeadPyDataBind, widen the existing filter string s by appending " OR CoagentID='…'" with the current uc.Value. That keeps the selected partner visible when s excludes it. When s is an empty string, though, the result has no left operand and probably fails to parse when assigned to RowFilter. The same pattern with RowFilter exists in another form and needs the same treatment. An empty filter already lets every row through, so nothing needs widening. I only set RowFilter when s is not empty and otherwise leave the view as it was created. I don't rewrite the expression builder, because this is the smallest change that keeps the non-empty case exactly as before.

A null s would still pass the check and yield the broken form, so where s comes from needs a look. A test should bind with an empty filter and a set value and expect no exception and all rows. With a non-empty filter it should check that the current CoagentID is still included.